In the per-player nameplate drawing code, the local holding the nameplate's position is called `namePosition2`. The "2" suffix suggests an earlier or duplicate variable that no longer exists, which confuses readers. Give the variable a plain name without changing what gets drawn.

Inside the loop over players, the code adds `nameOffset` to `backdropstart` and stores the X and Y in a Point. It draws the `ui_nameplate` texture at that point at its native width and height. Then it calls `DrawName` with an offset of +2 on X and +1 on Y, using `debugName` for humans and `charactername` for CPUs. The variable carrying that point is `namePosition2`, and the suffix implies a first `namePosition` somewhere. Before I drop the suffix I still need to check that no other `namePosition` is declared in the same method scope, because C# rejects a local that reuses a name from an enclosing or overlapping scope.

This is a rename and nothing else. I'm keeping it to the declaration and its six uses, with the arithmetic and the CPU/human branch untouched. I'm not folding the Point construction into the Rectangle, since the separate local reads clearly and is reused three times. No new test is needed; it is enough that the project compiles and the nameplates render exactly as they do now.